The Design Plus surcharge for some doors is stored as a percentage of the basic price, not as a fixed amount. Door DV 701's row holds 12 (%). Pricing and the Design Plus editor tests must agree on this. Otherwise order totals and editor checks disagree about what the stored value means.

The editor test selects door 3's DoorsDesignPlus row and checks that its saved price is 300. Next to that it checks that the row for DoorID=1 keeps its own value, so editing one door does not change another. That second assertion expects 1200. The business side now reads DV 701's row as holding 12, a percentage. A new pricing test expects turning on DesignPlus to add 12 % of 9800.00, less the 10 % basic discount, which is 1058.40.

DoorID=1 is probably DV 701, because the pricing test builds DoorOrder(1). So the editor test should expect 12m for that row instead of 1200m. I keep the assertion's purpose: the row is still untouched after door 3's price changes. Only the expected stored value follows the test data. Door 3's 300 and the "300" shown in dplPrice1 stay the same. The editor displays and saves the raw stored number, and this test does not check how that number is read.